The guard that keeps the crystal-picking loop from spinning forever uses `List.Exists` with a lambda that captures `actualPosition`. That probably allocates a closure and delegate on every call, or may not suit the target runtime. The check should work without a delegate. Behaviour must stay the same: when no pickable crystal is at least 20 units away, fall back to a random level position.

Right now the method counts `lCrystals` and rolls a random index. It then asks `lCrystals.Exists` whether any crystal is both at distance >= 20 from `actualPosition` and `isPickable()`. If none is, it returns `GetRandomPosition()`. Otherwise the while loop rerolls the index until it lands on a crystal that passes both tests. The logic is right, but the lambda captures a local, so it probably costs a closure allocation on each call. I'd rather express the same test without delegates.

I'll replace it with a plain for loop over `numCrystals` that ORs the same condition into a local flag. The `&&` keeps `isPickable()` from running on crystals that are too close. I could break early once the flag is set, but the list is probably small, so a simple accumulate is fine. An empty list still ends in the fallback before any indexing happens. A test should cover three cases. If all crystals are near, or all far ones are unpickable, the method returns a random position and does not hang. If exactly one far, pickable crystal exists, the loop ends on it.